The phone-order test still reads the order number series through the date-keyed invoice numbering. That numbering is now the cash invoices' per-year bill series, so the test no longer watches the counter phone orders actually draw from. It should read the phone-order series the same way the loan tests read theirs, by type name. It must still show two things: saving a new phone order moves that series forward, and updating an existing order leaves it alone. Otherwise the test passes or fails for the wrong reason.

Right now SetPhoneOrderNumbersAndSavesLinesAndFiles calls SystemLogic.GetInvoiceNumber(DateTime.Today, "PhoneOrder") four times: before and after an insert, and before and after an update. It asserts the value changes across the insert and stays the same across the update. The cash test now treats the InvoiceNumbers rows keyed by PeriodYear as the cash bill series, with InvID set to the cash type and numbering restarting at "1" in a new year. So a date-keyed read is probably not where phone orders get their numbers. The loan tests already read a per-type series through SystemLogic.GetInvoiceNumberLoan1 with a type string ("F") and take element [0]. Phone orders should be read the same way, with "PhoneOrder".

I am not looking for a new helper or a date-aware variant. The per-type reader already exists and other tests trust it, so reusing it keeps the tests consistent. GetInvoiceNumberLoan1 returns a list whose first element the loan tests do arithmetic on, so it is probably numeric. OrderNo is a string, so I convert element [0] with ToString before it goes into NewOrder and into the equality checks against info.Order.OrderNo. Whether [0] is the last number used or the next free one still needs a look. The test only compares snapshots before and after, so it works either way. I should also check that SetPhoneOrder bumps this series and not the date-keyed one, or the first NotEqual will fail.

The rest of the test does not change: the order status, CreatedBy, file names including "فاقد تصویر", and merging lines on update into one line of Qty 5 with "b.jpg". The test should pin down that the insert path (true) advances the "PhoneOrder" series and the update path (false) does not.